The customer enum in BestMainViewModel has a member named Selratro for the default (non-Albezo) customer. That customer should appear as Amt_Selratro everywhere the enum is referenced, so the name matches how the customer is identified.

Today BestMainViewModel.Kunde is set from the "RKVView.Costumer" property. If that string contains "Albezo", it becomes RKVKunde.Albezo; otherwise it falls back to RKVKunde.Selratro. The task is to rename the enum member Selratro to Amt_Selratro. I keep its underlying value at 0, so any place that persists or compares the numeric value behaves the same. The Kunde initializer keeps its Albezo check and only uses the new member name in the fallback branch.

Renaming the member breaks every other reference to RKVKunde.Selratro. I still need to search the project, including XAML bindings or converters that might use the name as a string, and update them. Code that relies on Enum.ToString or parses the name from configuration would see a different string, so that needs a look too. A test should check that a customer string without "Albezo" yields Amt_Selratro with value 0, and that one containing "Albezo" still yields Albezo.